The Extran parameter set form starts its simulations with the old start-type names `EStartTyp.He` and `EStartTyp.HeKombi`. These names have been renamed in `RechenlaufParametersatzDO`, so the form no longer builds. Both start buttons should again launch the same plain Extran run and combined Hystem-Extran run as before.

Two handlers in `FrmExtranParametersatz` do the same steps. Each saves the database through `EditorManager.Manager.SaveDB()` when needed, casts `currentEntity` to `ExtranParametersatzDO`, and calls `SimulationStarten` with a value of `RechenlaufParametersatzDO.EStartTyp`. One handler passes `He` and the other passes `HeKombi`. The enum members have probably been renamed to `Extran` and `HystemExtran`. Several other editor forms are being updated at the same time for renamed enum members, for example `MyCopyTableKind`, `EParameterTyp` and `ESchachtueberstauflaeche`. So these two references are stale and only need to point at the new names. The behaviour stays the same.

I map `He` to `Extran`, since it is the single hydraulic run. I map `HeKombi` to `HystemExtran`, since it is the combined run. Swapping the two by mistake would compile but start the wrong run type. A test should therefore check that each handler passes the intended start type to `SimulationStarten`. Any other uses of the old members elsewhere in the project still need a look.